When a message's HTML body is turned into an export page, any script elements and on... event-handler attributes the message carries are kept. They can run while the page is converted or later opened. Exported pages should keep the message's content and layout with none of that active content. Separately, inline images inside links are meant to sit in their own full-width block with some spacing. In practice, images that do resolve to an embedded attachment never get that block, so linked inline images lay out wrongly on the page.

Right now InlineEmlCidImages builds its map of inline resources and returns early if the map is empty. It then rewrites every src="cid:..." that hits the map into a data: URI, and only after that tries to wrap anchors containing a cid: image in the cid-img-anchor div. That wrapping regex looks for src="cid:...". Every image that was just resolved no longer reads that way, so only unresolved references ever get wrapped, which is the opposite of the intent. The fix is to run the wrapping first, while the references still read cid:, and leave the resolution step as it is. The early return on an empty map still applies, so no wrapping happens in that case, same as before.

For the active content, the EML path hands mail.HtmlBody straight to InlineEmlCidImages. I want a static helper, RemoveScripts, applied to the body before inlining. Doing it before inlining means the regexes run over the message markup rather than over the much larger base64 payloads. The other export path, which saves the message to a stream and decodes it as UTF-8, has to call the same helper on its decoded HTML, so the helper is public.

I'm staying with regexes rather than bringing in an HTML parser, because that matches how this code already treats markup. The first pattern drops a script element lazily up to its closing tag. When there is no closing tag it drops everything up to the end of the string, so an unclosed script loses the trailing text instead of leaving live code behind. The second pattern removes whitespace plus an on-prefixed attribute with a double-quoted, single-quoted or unquoted value. It uses a variable-length lookbehind requiring an open tag start with no intervening '>', so ordinary prose like "turn on=off" outside a tag is left alone. One edge: the lookbehind's [^>]* can pass through quotes, so text resembling an attribute inside another attribute's value might also be trimmed. That is probably acceptable but worth knowing.

Tests should check several things. A body with a script block, an unclosed script, and onclick/onerror attributes in all three quoting styles comes out without any of them, while the other attributes and text stay intact. An anchor around a resolvable cid image ends up both with a data: src and inside the cid-img-anchor div. An image outside any anchor is not wrapped.